The playlist XML that CreatePlayListXMLFromSelectItems builds for selected files is malformed. It closes the PlayListItem header right after Name and TimeStamp, so the Item entries end up as siblings instead of children. Code that reads playlists expects Items inside PlayListItem, so attached media from "Select Items" is likely missed. The Items should sit inside the PlayListItem.

Right now CreatePlayListXMLFromSelectItems opens PlayList and PlayListItem and appends Name ("Select Items") and a TimeStamp. It then closes PlayListItem at once, followed by a newline. Each selected file then becomes an Item with FP and FN, split via toolKit.ExtractPathName, directly under PlayList. The other playlist XML in the project, for example the .clpl test fixture, nests Item inside PlayListItem. A reader walking PlayListItem's children would probably find no files in this output.

The fix keeps PlayListItem open through the loop and closes PlayListItem and PlayList together at the end. I'm leaving the item building alone, and I'll update the comment to describe the nesting. An empty selectedFiles array still yields a valid PlayListItem with just Name and TimeStamp. Callers that parse this string, such as the popup attachment code, still need a look in case they were working around the flat shape. A test should assert that every Item's parent is the single PlayListItem and that FP and FN come through.